The firmware download product type choice is forgotten between sessions. It is saved whenever it changes, but after a restart it always goes back to the enum's default value. It should come back as the last saved selection, like the communication type and programmer product type already do.

The settings class keeps m_eFirmwareDownload_PRODUCT_TYPE in a field whose setter writes the value to the saved settings. The constructor of the main instance loads the other persisted fields from settingsProperties: file name, comm type, programmer product type, I2C rate and address, SPI rate and so on. It never loads this one, so the field starts at the enum's zero value in every session. The comment on the field even says so. The fix is to assign it in that same block, casting settingsProperties.iFirmwareDownload_PRODUCT_TYPE to FirmwareDownload_PRODUCT_TYPE_e, the same way iCOMM_TYPE and iPROG_PRODUCT_TYPE are cast. The field comment then needs to say that the value is read back.

I assign the backing field directly rather than calling the setter, which would just save the value again. A stored integer that matches no enum member would still cast without error, and that is probably worth a look. A test should set the property, build a fresh main instance and confirm the value comes back. It should also check that a default of zero still gives the first enum value.